Upgrading from the oldest JSON storage loses data. The app never finds the legacy appdata.json, because DataManager keeps it in the app folder rather than in Data, so neither the JSON check nor the database migration picks it up. Users who have both a split rooms file and the legacy file, with overlapping rooms, also need everything moved into the database without duplicates or crashes.

Right now the JSON detection in the database manager and the legacy step of the migration both look for appdata.json inside the Data directory. DataManager writes it one level up, in the app folder, so the legacy file is never seen. Avatars, outfits and rooms that exist only there are silently left behind. I can point both places at the parent of the data directory instead of moving DataManager's file, because existing installs already have it there. Once the file is found, there is a second problem. The split-file steps run first and add entities to the context without saving them yet. The legacy step's emptiness check and its per-Id AnyAsync checks only query the database, so a room present in both sources would be added twice. I plan to check the context's Local entries as well as the database.

The test needs to write legacy data through DataManager and confirm that HasJsonData reports it. It then saves a split rooms file that holds one of the same rooms and migrates. The expected result is a single avatar that still has its outfit, and exactly the two distinct rooms.